The hand-written render code for the player search page is cluttered with casts that do nothing: option lists are cast before being passed as dropdown Data, each filter card's content is cast before it becomes ChildContent, and the view model is cast to its chart-source interface before it goes to the bubble chart. This leaves a using directive whose only job is to serve one of those casts. The noise makes the builder code harder to read and review, and similar casts appear on other pages. I want them gone, with the rendered page and its behaviour left exactly as they are.

The render method builds the page by hand with RenderTreeBuilder. Component parameters go through AddComponentParameter, which takes the value as an object. So casting Vm.TacticOptions to the non-generic IEnumerable, or Vm to IBubbleChartSource, changes nothing at run time. The same reference is boxed or passed on unchanged, and the receiving component sees the same instance. Both casts are upcasts, so neither can fail, and neither chooses an overload, because AddComponentParameter takes object either way. They only add visual weight, and the TacticOptions cast is the only reason the file imports System.Collections.

The ChildContent lines deserve more care, because AddAttribute is overloaded. It has separate forms for string, bool, delegate, EventCallback and object values, so a cast there could in principle change which form is called. Removing (RenderFragment) is a pure no-op only if ClubFilterContent, ListedAtFilterContent and the others are already typed as RenderFragment: a field or property holding one. If any of them were a plain method group, the cast would be what turns it into a RenderFragment. Without the cast, the compiler could infer a natural delegate type such as Action<RenderTreeBuilder>, pick the delegate overload, and the card would then be handed a value of the wrong type for its ChildContent parameter. That would fail only when the component sets its parameters, not at compile time. So before dropping these casts I still need to confirm how each of these members is declared. The ShortlistFilterContent card and the seventeen other filter cards follow the same pattern, so one check of their declarations covers them all.

I prefer removing the casts over tidying them, for example by writing System.Collections.IEnumerable in full and dropping the using. The casts express no intent the compiler does not already have, and the comments above the dropdown already record what actually matters. Those comments say Name and Index are read by property name, and Index must be an int. A cast to IEnumerable checks none of that, so keeping it would suggest a safeguard that does not exist. Once the TacticOptions cast goes, nothing in this file uses the non-generic namespace, so its using directive goes too. I will let the compiler confirm that nothing else in the file still needs it.

The same clean-up belongs elsewhere so the codebase stays consistent. The partial class that renders the interest, work permit and squad fit dropdowns casts their option lists to System.Collections.IEnumerable. The staff search casts its rows to IEnumerable<StaffRow> before handing them to the grid. The detailed stats page casts its Vm to IBubbleChartSource for its own bubble chart. The staff role popup casts line.RoleCa to int? before passing it to RoleCaClass and RoleCaText. That last cast is redundant only if RoleCa is already an int?, which I should check. If it were a non-nullable int, it would still convert implicitly with the same result, since those methods take int?.

For edge cases, the null handling for Data is unchanged: a null list passed through object stays null with or without the cast. The sequence numbers given to the builder stay the same, so render diffing is unaffected. The Title strings and the other parameters are untouched as well.

A test should pin down that the page still renders each identity filter card with its content. Checking one card such as Club and one such as Traits in a component test would show that ChildContent still arrives as a RenderFragment. The test should also check that the tactic dropdown still lists its options and that the bubble chart still receives the view model as its Source. A clean build with the using removed is the other half of the evidence.